If an account is saved and another account becomes current before the data thread gets to the save, the snapshot is written to the new account's file rather than the one it came from. Each save should land in its own account's file. A data-thread job that throws should also run exactly once.

Today saveAccount keeps only the newest serialized snapshot in accountJson under the lock, and saveAccountInDBThread takes it from there later. writeJson builds the path from player.accountId when the write happens, not when the snapshot was taken. If newAccount (or a login) replaces player in between, that account's file gets overwritten and the original account's file never gets written. The fix is to record the account id under the same lock as the snapshot, in a companion field, and have writeJson take the id as a parameter. The direct save path passes player.accountId, which is correct there because it writes at once. Reading the id back out of the JSON would also work, but it means parsing a string we just built. Several saves before the thread runs still collapse into one write, so the id has to be replaced together with the JSON.

The test saves, deletes nothing afterwards, switches to a new account, then runs the data thread. The original id's file must exist. I also queue a job that throws and count its runs. It must be exactly one, so a failing job is neither repeated nor left to stop the save. How DBAssetFactory clears and guards execEvents still needs a look. The test restores the account at the end so other tests are unaffected.